When a tip closes early, its pending 1.5-second auto-hide timer keeps running. The timer can then fire after the tip has exited, or while a later tip is showing. A closed tip should leave no timer behind, so nothing hides or touches the tip afterwards.

When the tip text is set, the code calls TimeDriver.instance.setTimeOut(hide, 1500) and throws away the handle it returns. In onExit I already kill the fade-in tween stored in _tipTween and reset it to -1. The hide timeout gets no such cleanup. If the tip exits before 1500 ms are up, the callback still runs hide later. That may act on a UI that has already exited, or cut short a new tip shown in the meantime.

I'll handle it the same way as the tween. I'll store the handle in an _hideTimeOut field that starts at -1. In onExit I'll call TimeDriver.instance.clearTimeOut on it when it isn't -1, then reset it, all before base.onExit. I'm assuming setTimeOut returns an int handle that clearTimeOut accepts, since the tween API works that way; that needs checking. One gap remains: showing a second tip while the first is still up overwrites the handle without clearing the first timer, so it probably needs a look too. A test should open a tip, exit it before 1500 ms, and confirm hide is not called afterwards.